Animation requests across the player code are inconsistent. The Dash ability asks for its animation through a separate enum in the LorroBex.Animation namespace, while other abilities and the player use other enums. The dash animation should be requested through the shared player animation component's identifiers, so every caller uses one set of animation IDs.

Right now Dash, when it stuns its owner, calls m_xOwner.Animation.PlayAnim(AnimationEnums.AnimType.DASH) and then sets PlaybackSpeed to 3. That depends on AnimationEnums and on a using for LorroBex.Animation. The other ability and the player movement code are moving to AnimationComponent.Anim values cast to int: ULTI for the ultimate, and IDLE, FORWARD_RUN, SHOOT_IDLE and similar for the player. Dash has to follow the same pattern. I could keep a mapping layer from the old enum to the new one, but that keeps two sources of truth. The simpler fix is to pass (int)AnimationComponent.Anim.DASH directly and drop the using for LorroBex.Animation, as BtnLayoutComponent does.

The null check on Animation and the 3x playback speed stay as they are. A test should confirm that dashing plays the DASH clip from the component's table. I still need to check that DASH exists in AnimationComponent.Anim and maps to the right clip, and that nothing else in the project still imports LorroBex.Animation.